Loading a scene directly doesn't act on a scene change that the scene asks for during its first frame. For example, the Menu should go straight to End once both first pictures are taken. Loading should behave like Application.LoadLevel and then follow such requests, so tests and the console runner end up in the right scene.

Right now `SceneLoader.Load` unloads the current scene, keeping what DontDestroyOnLoad kept, builds the named one and runs its first frame. If that frame sets `Engine.LoadRequest`, nothing acts on it unless the caller also remembers to call the public `FollowLoads`. So `game.Load("Menu")` with both first levels done leaves us in Menu instead of End. I'll rename the building part to a private `Build`. `Load` will then set `Engine.LoadRequest` and run the `FollowLoads` loop, so a direct load and an in-game request take the same path. `FollowLoads` can become private. Any caller outside the class still needs a look.

Some edge cases. A chain of first-frame requests is followed until none is left. If quit was already requested, the loop builds nothing. An unknown name still throws `ArgumentException` from `Build`, now from inside `Load`. The console entry should catch that on the initial load, print the error and exit with 1, and return 0 otherwise. Tests should pin down that Menu goes to End only when both first pictures are taken.